The scripted play runner cannot send a device key. That leaves no way to exercise Android's back key (Escape) from a script. Its "show" output also hides two things a test needs to see: a label whose component is disabled looks the same as a visible one, and animators do not appear at all. The runner should accept a command that presses a named key for a single frame, with a usage message when the argument is bad. "show" should mark labels that are hidden and list each animator, flagged when it is off.

The command switch already covers "wait", "show", "menu" and "quit". None of them reaches a key code. I want a "key KEYCODE" command that takes exactly one argument and parses it into a KeyCode by name with Enum.TryParse. It returns "usage: key KEYCODE\n" on a bad argument, in the same style as the other usages. If the parse works, it calls Host.PressKey, advances one frame with Host.Step and returns Quit() like "wait" does. One frame is the right amount, because game code that polls for a key press should see it exactly once. Parsing through the enum means any Unity key name works, not just Escape.

In Dump, a UILabel is printed with its text whatever l.enabled is. A disabled label can't be told apart from a shown one. Sprites already carry " (hidden)" when they are disabled, so labels should get the same suffix, placed before the collider's " [off]" marker. Animators are invisible in the output today. The setup now plays looping clips, such as the shovel, and some code probably toggles animators on and off. So each Animator should be printed as "name: animator", with " [off]" when it is disabled. This follows the existing collider convention rather than adding a new word. The comment above Show should mention this too.

Edge cases: an object may have a label and a disabled sprite, and the existing rule still skips the sprite there. An animator line is added independently of the label and sprite lines. Tests should check that "key Escape" is accepted, that a bad name gets the usage text, and that show marks hidden labels and disabled animators.